When a request is answered, or a request is sent to the host, with a large dictionary of key/value pairs through the app service helpers, the host does not get every pair. Every pair should arrive in both directions, however many there are, so large payloads are not silently cut short.

RequestAndResponse.ResponseEx and RequestEx turn a dictionary into the ValueSet that goes over the app service connection. With a few entries everything gets through. With hundreds, the host ends up with fewer pairs than were passed in. I still need to look at how the pairs are copied or split to find where they get lost. My guess is a cap on entries or a batching step that drops the leftover, rather than the connection itself. I will fix it where the dictionary becomes the outgoing message, not in each handler. That way every caller of ResponseEx and RequestEx gets the fix, and the message shape the host already expects stays the same.

The test needs to cover both paths, because they may build their messages differently. I will register a handler under "RQ_MANY" that replies through ResponseEx with 500 pairs, and check that the host's reply has the same count. Then I will call RequestEx with the same 500 pairs and check that the message the host receives also holds all of them. Each wait is bounded at 5000 ms, so a stall fails the test instead of hanging it.